Removing a value from this bit-pattern collection can corrupt it. If other entries share bits with the removed value, those bits vanish from the mask. If the value isn't stored, count still drops and true is returned. Remove should only change state and report success when an entry actually goes.

Today Remove clears the item's bits from `mask` with `mask & ~item`, compacts the non-matching entries to the front of `values`, then always subtracts one from `count` and returns true. Two things go wrong. Stored values can overlap in bits, so clearing all of `item`'s bits also drops bits that remaining entries still carry. And the early `return false` guard probably only checks bits, so an item whose bits are all covered by other entries can pass it without being stored. In that case `count` shrinks anyway and the caller is told the removal happened.

Patching the mask with some smarter subtraction would still need to know which bits the other entries hold. So I rebuild `mask` by OR-ing each kept value during the compaction loop the method already runs. I then set `count` to `n`, and `removed` is whether `n` differs from the old count. Because Add never stores duplicates, at most one entry goes.

Tests should cover three cases. First, removing one of two overlapping values keeps the shared bits in the mask. Second, removing an absent value whose bits are covered returns false and leaves `count` unchanged. Third, a normal removal still keeps the remaining entries in order.